Removing a stored object through the DBMS broker misbehaves when the object's key property is not declared first. For example, removing one Pet (name, then oid) should delete only that row. Deletes must always target the object's real key value.

When `Process` builds the WHERE clause for a delete, it sets the key column from `table.GetKeyColumn()`. But it reads the value with `dh.Get(prop.GetName())`, which uses the property the loop is currently on, and then ends the loop by setting `i = propList.Size()`. If that property is not the key, as with Pet, where `name` comes before `oid`, the clause compares `oid` against the name. The right row is then probably not deleted. The key value should come from `SQLEngine.GetKeyValue(dh, _storeConfig)`, the same helper already used for children, so the value matches the key column no matter how properties are ordered.

There is a related problem in the indexed-property branch. It overwrites `context` with the holder's own key before recursing into the list items. Any properties handled after that branch would then see the holder's own key instead of the context passed in. I am keeping that value in a local `childContext` instead. The test should store two Pets, remove one, and check that exactly the other remains.